The end-to-end tests break in countries where the app now shows a tour over the dashboard after set-up. They wait for the dashboard straight after "get started" and never close the tour. The tests need to finish set-up reliably whether or not the tour appears.

Today every flow that sets up a phone (documents, forms, expenses, pay) ends the same way. It runs GetStartedCommand on SetupDoneViewModel, waits until the screen is a DashboardViewModel that is not busy, then settles. Now some countries open a SmartNudgesViewModel over the dashboard first. In those countries the wait either never ends or the later steps run against the tour instead of the dashboard. I will put one shared helper, GetStarted, in the start tests class, next to Until. It waits for either view model. If the tour is showing it runs CloseCommand, then waits for a non-busy dashboard and settles. Countries without the tour still take the direct path. Copying the branch into four files would drift.

Each caller then swaps its three lines for the helper call. In forms, expenses and pay I will also drop the settle after reaching LoginViewModel. That removes the pay comment about the force-logout setting, which I should confirm still holds. A test should cover one country with the tour and one without, and both should end on a non-busy dashboard.